The data access class leaks SQL connections. Execute never disposes its connection. The scalar reader opens a connection that stays alive with the data reader. Under load the connection pool can run dry. Connections should be released reliably once each call is done.

In DALNextDataBase.Execute, a new SqlConnection gets its connection string from the caller and is used by SqlCommandForExecute. Nothing guarantees it is disposed, especially if the command throws. In the reader method, ConnectionForReader is opened before ExecuteReader is called with no behavior argument. The reader and its connection then live past the parse into long. Whether anything closes them later still needs a look.

For Execute, I'll turn the local into a C# 8 using declaration. That disposes it at the end of the method even on exceptions, and it needs less churn than wrapping the body in a block. For the reader, I'll pass CommandBehavior.CloseConnection, so closing the reader also closes the connection. That probably needs a System.Data import. The reader still has to be closed for this to help, so I should check that path. The DAL class has the same two spots and gets the same fix. A test should run many calls in a row and confirm the pool does not time out.